In the leaf-graphic targeting code, the three type codes that trigger special handling of MultiLabel leaves and watch targets carry the wrong names. The code and comments call them line, circle and arc. Everything around them speaks of arc, circle and point, including the g_bAllowArcCirclePointAsWatch flag and the note about bugs isolating arc circle points. Anyone reading the code is led to think line leaves are swapped out and point leaves are not. The names and comments should say what the codes really are. Behaviour must stay exactly the same.

The method declares three local type codes and compares GetTypeOfDynamic results against them in three places. The first is a MultiLabel leaf, which gets replaced by the first child of the owning symbol that has a geometry type outside the three. The second is the scan for that child. The third is the non-MultiLabel path, where the leaf becomes objTopGraphic unless g_bAllowArcCirclePointAsWatch is set. Today the codes are named iLineType (-1654322688), iCircleType and iArcType (-1728529392). The flag name and the inline remark about isolating arc circle points both point to an arc, circle and point set. So -1654322688 is probably the arc code and -1728529392 the point code, and the current names are simply mislabelled. I still need to confirm those two values against the graphics type definitions before relabelling them.

The fix is to keep the numeric values and change only the names and the comments that describe them. -1654322688 becomes iArcType and -1728529392 becomes iPointType. Because all three codes are always tested together, with OR for membership and AND for exclusion, relabelling them cannot change which leaves are affected. I also don't want to add a real line code, because that would change which graphics can be watched. That is a behavioural decision, not a naming fix. The constants are local to the method, so every use is inside it, and I need to update all three comparison sites and the three explanatory comments together so nothing still says "line".

Since nothing should behave differently, a test should pin the existing outcome. A leaf with either of the two relabelled codes, or with the circle code, gets replaced in both the MultiLabel and non-MultiLabel paths. A leaf with any other geometry type is kept. The test should also cover the case where g_bAllowArcCirclePointAsWatch is set.